File sync with another database file picks up only changes made since the last sync with the server. A patient changed before a later server sync never reaches the other file. File sync needs its own starting point, and its very first run should include everything.

The file sync controller derives from SyncControler and only redirects the target to a file. The base class decides what counts as changed from the settings' LastSync, which is the time of the last server sync. After a recent server sync, older patients drop out of a file sync even though that file has never seen them. I am giving the base class a virtual LastSync property, and the file controller overrides it with LastSyncFile. That way the server's time stays untouched for server syncs. Resetting LastSync before each file sync would have broken that.

LastSyncFile is a string holding ticks. When it is null or does not parse, I fall back to zero ticks, the beginning, so a first file sync sends everything. The main window has to write DateTime.Now.Ticks into LastSyncFile after a successful DoSync. A test should create a patient and set LastSync into the future with LastSyncFile null. It should then run file sync from the menu and check two things: the patient arrives in the other file, and LastSyncFile is at least the start time.